Element access on a matrix gives the wrong values when the matrix sits on a typed vector whose storage does not begin at the start of its backing array, such as a segment or slice of a shared array. The indexer reads, and writes, elements shifted away from the intended cell, so such matrices silently show or corrupt the wrong data. Reading and writing `matrix[row, column]` should reach the correct logical element for both row-major and column-major layouts, whatever offset or stride the underlying vector has.

When `this.Vector` is non-null, the indexer getter and setter build a flat index as `this.Vector.ArrayOffset` plus the layout index (`row * ColumnCount + column` for `MatrixLayout.RowMajor`, `row + column * RowCount` otherwise) and pass it to `GetValueNoCheck` or `SetValueNoCheck`. Those methods probably take a logical element index and map it through the vector's own offset and stride into the backing array. If so, the offset is applied twice, and with a stride above one the extra offset is scaled by the stride as well. When the offset is zero the two readings agree, which is likely why this has not shown up before. Any vector that starts partway into a shared array lands on the wrong element.

The fix I want is to pass only the logical layout index and let the vector do the mapping. I could instead keep the offset and index the backing array directly, but that would mean handling stride by hand in the matrix, repeating logic the vector already owns. I need to check that `GetValueNoCheck` and `SetValueNoCheck` really do apply offset and stride, because the fix rests on that. The comments in both accessors also have to change, since they describe adding `ArrayOffset`. Bounds checks on `row` and `column` stay as they are, and the path for a null `Vector` is unaffected.

A test should build a matrix over a segment vector with a nonzero offset, for example a 3x4 row-major matrix, and check that (2,1) returns logical element 2*4+1 = 9 of the vector. It should do the same for column-major, include a vector with a stride above one, and confirm that a write lands on the intended element and leaves neighbouring array slots unchanged.